The chat client's socket and player-spawning code carries small redundancies that make it noisier than it needs to be. The port is passed through an extra conversion before the endpoint is built. Booleans are compared against true. A receive length is given a throwaway initial value and then overwritten. An instantiated prefab is cast back to the type it already has. This is part of a wider readability pass across the project. I want these spots simplified with behaviour left exactly as it is: same connection, same send and receive handling, same disconnect on destroy, same spawned player.

Right now the connect routine parses the address, then runs `port` through `System.Convert.ToInt32` into a local `_port` and uses that for the `IPEndPoint`. Dropping the conversion and passing `port` straight through only compiles if the parameter is already an int or a type that converts implicitly to int. In that case `Convert.ToInt32` returns the same value and the local adds nothing. I still need to check the parameter's declared type and its callers before relying on that. If it were a string or a long, removing the conversion would not be a no-op.

The remaining spots are the same kind of noise. `SocketTCP.Connected == true` appears in both the send path and `OnDestroy`, and means exactly `SocketTCP.Connected`. In the receive loop, `byteLen` is set to -1 and then unconditionally overwritten by `SocketTCP.Receive`, so declaring it at the call changes nothing. The `0 < byteLen` check still sees the real return value. The explicit `(GameObject)` cast on `GameObject.Instantiate` is redundant if `UserPrefabs` is a `GameObject` array. In that case Unity's generic overload already returns `GameObject`. I'll confirm the array's element type; probably it is `GameObject`, since the result is used with `GetComponent<xxPlayer>()`.

I'm leaving the logic alone otherwise: timeouts, buffer sizes, the `Math.Min` read length, the prefab bounds check and the disconnect-then-sleep sequence stay the same. The other files in this pass follow the same spirit, with clearer local names in the network-time check and method-group event subscriptions in the downloader. Nothing else needs to change alongside this. A check should show that the client still connects on the configured port, sends and receives as before, spawns the right prefab at the given position and direction, and still sends the disconnect message on destroy when connected.